The race tests only cover the start of a race, firing, being hit and the pause menu. Nothing checks the Back key in the lesson menus or during a race, the big boss fight and its weapon unlock, or running out of lives and reaching game over. Other test classes (scores, challenges) also need a way to ride a race to a given screen without repeating that logic. The firing check currently also triggers a blast, which can clear the rocks the next step relies on. Coverage of these flows should be added and the firing check made reliable.

The scoring test presses Space and then UpArrow on each pass of its loop, for up to 10 passes, until TxtScore leaves "0". UpArrow is the blast, and a blast clears the rocks after the first one too. The very next step rides on without firing and expects the next rock in the lane to hit. So the blast works against the check that follows it. I'll fire with Space only and raise the cap to 20 passes of half a second each. That keeps roughly the same amount of game time as the old 10 passes of one second each, and it leaves the later rocks where they are.

For the longer flows I need a helper that rides with no input until a given screen appears. RideUntil waits in 20-second steps, up to 60 of them, and returns t.Screen(ui), which is null if the screen never shows, so the caller's assert fails with a clear message. A defeated big boss opens UiUnlocked and that pauses the ride. So unless UiUnlocked is the screen being waited for, the helper clicks BtnOK whenever it appears. That special case matters: if it dismissed UiUnlocked every time, the boss test could never see it. The scores and challenges tests also play games to the end. I'll make RideUntil public, and ToRace as well, so those classes reuse one definition instead of copying the loop.

The Back-key test walks the tutorial into the menus, opens LevelMenu with PacketName0, and presses Escape. LevelMenu should close and PacketMenu should still list "Addition". It then starts Sums to 10 / Easy, presses Escape to get UiPauseDB with ContinueBtn, and presses Escape again to resume. UiPauseDB should be gone and BtnScPause back on the HUD. This pins down both halves of the behaviour: stepping back one menu level, and toggling pause during the race.

The big boss test rides until UiUnlocked, checks that TxtUnlockedWeapon has text, and checks through reflection that CommonInventoryDataOffline.pInstance.FindItem(1002) returns something. That way the unlock is asserted in the inventory and not only on screen. After OK it reads CycleGameManager's public _TrackList and expects an entry whose name starts with "PfTrackTransition", which means the ride carries on into the tunnel rather than stopping. It also checks that UiUnlocked is closed and the HUD is back.

The game-over test rides until UiEndGameDB. It expects TxtScoreNum to be a possibly negative integer, since hits and lost monsters can probably cost points, and TxtAccuracyPct to be a number with a percent sign. It expects TxtLives "0" on the HUD. To confirm the game really ended, rather than just showing a dialog, I read the private mState field on the CycleGameManager instance through reflection and compare its string form to "GAME_OVER". I'll keep that lookup in a small State helper. It depends on the field name and on the enum's ToString, so renaming either would break the test, and that is acceptable for a check like this.

The assertions that matter are: the first rock scores while the next rock still hits; Back closes only the top menu; Back toggles pause; weapon 1002 is in the inventory after the boss; the track list has a transition after OK; and game over shows zero lives, a score and an accuracy, with the manager in GAME_OVER. The other test classes that call RaceTests.RideUntil rely on it auto-closing UiUnlocked on the way to UiEndGameDB, so that behaviour has to stay as it is.